The main-row period key on the keyboard plays no note. Only the numeric keypad's Decimal key produces the B that sits next to the comma key, so users without a keypad can't reach that note. The period key should play the same note, and its piano-key label should show ".".

Today `GetPianoKeyFromKey` maps U, X and `Keys.Decimal` to `EPianoKey.B`. `GetOctaveFromKey` puts Decimal in the `baseOctave + 2` group along with D3, D5, D6 and T. `Keys.OemPeriod` appears in neither switch, so pressing the ordinary period key probably falls through to `default(EPianoKey)` and to whatever the octave switch returns by default. Either way it isn't treated as the B. Keypads are often missing, so the natural fix is to add `OemPeriod` as a second case beside `Decimal` in both switches. That makes it a true alias, and no separate mapping could drift out of sync.

The label table in this constructor also needs updating. It builds captions with `((char)k).ToString()` and special-cases only `Oemcomma` and `Decimal`. Cast to char, `OemPeriod` wouldn't give ".", so I add it to the `"."` branch. A test should pin down that `OemPeriod` and `Decimal` return the same piano key and octave, and that the label at that slot reads ".".